The layout-file conversion code in the MLConvert project no longer builds against the current Common design and printer libraries. Several enum members it uses have been renamed, and some short `Manager.` references and type names (`DataTypes`, `PrinterFont`) no longer resolve or are ambiguous. The converter has to compile again and keep its existing behaviour. That covers paste-text warnings, graphic size and ratio checks, barcode symbol-group dispatch, Windows-font handling and print-mode mapping. Layouts converted today should come out the same once the code builds again.

The converter turns a legacy layout object into an MLV5 design object. For text, it warns when a fixed or paste string is empty. For barcodes, it switches on the symbol group to choose the barcode, two-dimension or composite converter. For graphics, it checks width and height in arbitrary-size mode and the ratios in scaled mode. For figures, it picks graphic or shape output from `ShapeConvertMethod`. For Windows fonts, it chooses between GDI+ and plain GDI settings from `WindowsFontInfoOutputMethod`. `PrintableTypes` is mapped to a print mode. All of this logic is sound. What breaks is that the names it refers to have moved.

The enums in the Common library now use different member names. `EnumDataType.Fixed` is now `Paste`. `EnumSymbolGroup.TwoDimensionCode` and `CompositeSymbol` are `Dimension` and `Composition`. `EnumPrintMethod.ArbitrarySize` and `Scale` are `Size` and `Rate`. `EnumFontType.WindowsFont` and `WindowsFontGDIPlus` are `Windows` and `WindowsGDI`. `EnumWindowsFontInfoOutputMethod.GdiPlus` is `GDI`. `EnumPrintMode.None` and `Always` are `NotPrint` and `Print`. The sibling converter files are being renamed in the same way. There, unconditional printing becomes `EnumPrintMode.Print` and the fixed data type becomes `Paste`. So I rename member for member and keep every comparison and branch as it is. I do not add translation shims, because that would only keep two vocabularies alive.

Some of the new names do not obviously mean the same thing as the old ones. The GDI+ branch would now test `EnumWindowsFontInfoOutputMethod.GDI` and set `EnumFontType.WindowsGDI`, while the comments around it still talk about GDI+. Before I rely on this, I need to check in the Common library that those members are the GDI+ values. If they are the plain-GDI values, the two Windows-font paths would swap. I also need to confirm that `Size` and `Rate` are the arbitrary-size and scaling modes. Otherwise the zero-width or zero-ratio warnings would fire for the wrong graphics.

Name resolution is the other half. The short `Manager.Printer.Symbols` and `Manager.App.OptionData` references depend on `Manager` resolving through the enclosing namespace. That probably gets ambiguous once the other files change their usings. I will write them out in full as `TELRIVIA.MLV5.MLConvert.Manager...` rather than keep `using` directives that import more than needed. The unused Manager, CommandTag, DataStore and DBAccess usings can go, along with the `ProgressCounter` alias. `DataTypes` and `PrinterFont` exist in more than one imported namespace. I will pin them with aliases to the LayoutFile and PrinterFile types, matching what the sibling files do. `ConvertCdAutomaticSettings` is called through `MLFileConverter.` here. The barcode file calls `ConvertRotation`, `ConvertPrintColor` and `ConvertPrintMode` the same way, which suggests these helpers are now static on `MLFileConverter`. I still need to confirm the signature keeps the `ref` parameter.

Edge cases stay as they were. The paste-text warning still fires only for the paste data type with a null or empty string. The Windows-font decoding of `FixedByteText` still has to run after `FontType` is set. `bUseGdiPlus` still starts true, so the plain-GDI block depends on the option when GDI+ is not chosen. A symbol kind with no group still falls through to the error path. Unknown `PrintableTypes` still hit the default branch.

The test I want is, first of all, that the project builds. Beyond that, round-trip conversions should pin the behaviour. An empty pasted string should warn, and a variable one should not. A graphic in size mode with zero width should warn, and so should one in ratio mode with zero ratio. Barcode, 2D and composite symbols should each reach their own converter. Windows-font text should get GDI+ or GDI settings depending on the option. `PrintableTypes.No` and `Always` should map to `NotPrint` and `Print`.